The sub-form drawing code builds pixel offsets, sprite widths, touch-area heights, pose indices, animation periods and the month wrap out of TITLE_HEIGHT, TYPE_SAVE_MENU, TYPE_TEST2 and TYPE_TEST. Those names describe a title height and menu/type identifiers, not these measurements. Anyone who retunes one of those constants would silently shift the ranking highlights, the debug preview grids, the balloon offsets and the calendar month. I want these layout and timing values to stand on their own, with every screen drawn exactly as it is today. The same applies to the sibling result window code.

Right now SubForm's paint code leans on four constants for plain numbers. Judging by how each expression works, TITLE_HEIGHT evaluates to 16, TYPE_SAVE_MENU to 12, TYPE_TEST2 to 11 and TYPE_TEST to 10. They show up as the source x argument of the bobbing arrow DrawImage calls. They set the height of the left arrow's touch area. They give the row step for the highlight bars in the rank and period menus. They lift the ranking names and amounts and the "ON    OFF" labels by 12. They serve as the column pitch and pose indices in the DebugScrollBar preview pages, the modulo and threshold of the two-frame animation, the frame divisor on page 2, the balloon offset in the FukiText preview, and the months-per-year wrap in TimeDay/4%12+1.

The trouble is that none of these uses has anything to do with what the names mean. A title height and a set of type IDs happen to share values with a sprite cell, a row pitch, a pose number and a calendar. The existing comment on the period menu already warns about this: the highlight only lines up with the four rows "while that step matches their 16-pixel spacing." If TITLE_HEIGHT or a TYPE_* value ever changes, these screens break with no compile error. Pose index TYPE_SAVE_MENU or TITLE_HEIGHT passed to DrawHuman would simply pick a different sprite.

I could introduce properly named layout constants, such as a row pitch or a months-per-year value. But the uses are scattered and each one is different. A row step of 16 and a sprite height of 16 are not the same concept either, so one new name would just recreate the coupling. Writing the literal value at each site matches how the surrounding code already works: 28*i, 29*(i/3), 36*i, 15*i and the 20/36/76 pose bases are all literals. It also makes every coordinate readable where it is used. I will also rewrite the comments that mention the constants so they state the numbers. The period menu comment can then describe the 16-pixel step plainly instead of as a fragile coincidence.

The values have to be carried over exactly. FillRect offsets like 141+16*StatusY-2+8+8 keep their shape. The animation condition becomes KeyAnimeT/4%12<11, with 11 as the single-pose case, so the three branches behave as before. In the Fuki preview the positive offset becomes 10 and the odd-index offset stays -10. The comparison DebugFuki_<10 must keep the same bound. The right arrow's touch height of 18 is already a literal and stays as it is. The pose arguments 12+i, 12 and 16 must still land on the same sprites.

The constants' real uses, as screen or type identifiers and the actual title height, probably live elsewhere and remain untouched; that needs a quick look before I'm sure nothing else depends on them for layout. The result window file has the same pattern and gets the same treatment in parallel. That covers the DrawWindow type argument 11, the scroll-bar AddTouch id 12, the 16-pixel data icon cut, the reveal table's final 10, and the clip offset 94+16*person_-13+12-4.

For verification, I'd check that rendering is unchanged, ideally by comparing frame captures of the ranking menus, the debug preview pages, the DM toggle list, the balloon preview and the date page before and after. Touch areas need checking too: a tap on the left arrow should still hit the same rectangle. A useful guard is to temporarily alter TITLE_HEIGHT or TYPE_SAVE_MENU and confirm that none of these screens moves.